Across the codebase, Unity object checks are written with an explicit `(bool)` cast, as in `if ((bool)RequestDonationButton)`. The cast is redundant because UnityEngine.Object already converts implicitly to bool in a condition. It clutters the code, hides the actual intent, and is inconsistent with the plain null/alive checks used elsewhere. I want these checks rewritten in the plain implicit form, in the Mad Alchemist building script and in the other scripts that use the same pattern, with no change in behaviour. The point is to make the UI and building code easier to read and maintain.

The Mad Alchemist building script guards almost every widget access with `(bool)X`. This happens in `OnDestroy` when it unhooks the `UIEventListener` click handlers, in the progress panel update that toggles `ProgressGO`, `ProgressUpgradedIcon`, `ProgressFillSprite` and `ProgressCancel`, in the request button state and its `CanRequestConsumable` callback, in the grid repositioning, in `LateReposition`, and in `ShowGangTopPanel`/`HideGangTopPanel`. Each of these is a liveness test on a UnityEngine.Object: the serialized fields, `SocialHubMenu.Instance`, components fetched with `GetComponent`, and results of `NGUITools.FindInParents`.

The explicit cast adds nothing. UnityEngine.Object defines an implicit bool operator. Writing `if (X)` calls that same operator, which also treats destroyed objects as false. That detail matters here. The comment in `SetRequestButtonState` says the reply may arrive after this object is gone, which is why the lambda re-checks `RequestButtonSprite` and `RequestButtonLabel`. Those re-checks depend on Unity's destroyed-object semantics, and the implicit form keeps them exactly as they are.

I could instead rewrite the checks as `X != null`. That also goes through Unity's overloaded equality, so it would behave the same. Still, it reads differently from the surrounding code, and the other scripts in this sweep (RadialMenu, the BuffShop classes, BuildingData) are moving to the bare implicit form too. Consistency across the sweep is the point, so I'll use the bare form. The existing `== null` comparisons, such as the `BuildingManager.Instance == null` guard in the social hub handler, stay as they are, because the request is about the cast only.

There are a few edge cases. Compound conditions such as `ProgressGO && !ProgressGO.activeSelf` and `TopHeaderLbl && TopHeaderLbl.cachedGameObject.activeSelf` still short-circuit correctly with `&&`, because each operand converts to bool on its own. Every expression I touch must be a UnityEngine.Object-derived type. UIEventListener, UISprite/UILabel-like widgets, UIGrid, UIDraggablePanel, SpringPanel, BuyPowerupPanel and GameObject all qualify, so the implicit conversion compiles. If any field were a plain C# class or a value type, dropping the cast would fail to compile. I'll look at the declarations of `Rudder`, `GangTopObject` and the grids rather than assume. The coroutine `LateReposition` yields between its check of `drag` and its use, so `drag` could in principle be destroyed in between. That risk exists today with the cast as well, and this rewrite neither adds nor fixes it.

The same mechanical rewrite applies to the sibling scripts: RadialMenu's `Awake`/`OnDestroy`/`Initialize`, BuffShopItemHeader, BuyBuffButton, BuffShop, BuildingData and BuffShopItem. The project-wide sweep extends beyond those. Anywhere the cast wraps a non-Unity type has to keep an explicit comparison. I'll search for the remaining `(bool)` occurrences afterward so that no stray ones are left.

Since behaviour must not change, the check is mostly compilation plus a smoke pass through the UI. Open the Mad Alchemist while an upgrade is running and confirm the green fill, the upgraded icon and the cancel button appear. Do the same during a brew and confirm the red fill appears with no cancel button. Check that the request button turns grey and white as eligibility changes, and that closing the building unhooks its listeners without errors. An edit-mode test could destroy `RequestButtonSprite` before the `CanRequestConsumable` callback fires and assert that no exception is thrown. That would pin down the destroyed-object behaviour the implicit conversion has to preserve.